There is no test showing that a text label subclass gets its message handlers invoked when a message is dispatched to it. Add a test that dispatches a user message to a label and confirms the handler receives the message's parameter and sets its result, so regressions in message routing for labels are caught.

Right now the test's Label is an empty subclass of TCustomTextLabel. It only covers settings and the XML round trip, so nothing checks that Dispatch on a text label finds a method marked with MessageMethod and calls it. I give Label a handler for message 0x400 that records WParam in a public field Got and sets Result to 1. That stays inside the test class and needs no change to the component itself.

The new fact creates a Label, boxes a TMessage with Msg 0x400 and WParam 5 into an object, and calls Dispatch by ref. The message is passed as a boxed object, so the handler's write to Result has to reach the caller's copy. The assertion therefore unboxes m after the call and checks both Got and Result. That confirms the handler was chosen by message id and that its by-ref change comes back to the caller, not just that something ran. I still need to confirm that Dispatch writes the updated struct back into the boxed object.